The client view report class is hard to work on because most of its fields have meaningless names. The page and group sections, the header subreport, the mobile and next-date text boxes, the component container, the SQL string and the data reader are all named with opaque strings such as tQS8rh1sA, BCOVGpembt and FYffD7MF8. This makes the designer code and the event handlers very hard to follow. I want every field given a clear, descriptive name in both halves of the partial class. Runtime behaviour, control Names and layout must stay as they are, except the two text boxes' own Name and Text values, which should match their new names.

The report is a partial class in two files. The designer half declares the sections and controls and builds them in InitializeComponent. The other half reads data in ReportStart, fills the header subreport and disposes of it, and implements GetData and Dispose. Several fields have opaque names. The five sections are tQS8rh1sA, XKYVC5tpm3, QkYqljyf3, dYGVHcEG4M and FFIhYQwoY, and the subreport control is T9qV2hO5w0. The two detail text boxes are BCOVGpembt, bound to F10 under the "Mobile" label, and Ij3VRbrTwm, bound to "Next". The remaining fields are dg, df, nrUMQO8f3 and FYffD7MF8. Other controls such as txtAddress and lblNext already have readable names, so these fields stand out.

I can infer each field's purpose from how it is used. The section fields go into Sections.Add in page header, group header, detail, group footer and page footer order, and their Name strings say the same. They become pageHeader, groupHeader1, detail, groupFooter1 and pageFooter. The subreport's Name is already "subReport1", so I use that as the field name. The text box bound to F10 sits under the Mobile label, so it becomes txtMobile. The one bound to "Next" sits under "Next Date", so it becomes txtNextDate. The constructor stores the sql argument in nrUMQO8f3, which becomes commandText. FYffD7MF8 is created with CreateDataReader and read in FetchData and GetData, so it becomes dataReader. dg is only disposed in Dispose, which is the usual role of a components container. df holds the rptSubHeader instance, so it becomes subHeaderReport.

I do a plain rename and do not restructure anything, because the goal is readability without changing behaviour. The section Name strings such as "PageHeader" and "GroupHeader1" stay untouched, since ActiveReports or layout code may refer to them. The subreport's Name and ReportName also stay "subReport1". The two text boxes are different: their Name and Text properties currently repeat the opaque identifiers. I change those to "txtMobile" and "txtNextDate" so they match the other controls, whose Name and Text follow the field name. The Text value is only designer placeholder text, and the DataField binding fills the box at run time. A changed control Name could still matter if anything looks controls up by that name, so that probably needs a quick search.

Every reference must change in both files together, or the build fails. That means the field declarations, the construction and property settings in InitializeComponent, the AddRange arrays, and the Sections.Add calls. In the code half it covers the ChangeFont calls on each section's Controls and the EnglishFont assignments to the two text boxes. It also covers the subreport creation in subrptpartnerhearingTakingProf_ReportStart and its disposal in the Unload handler, plus GetData, FetchData, the constructor and Dispose. The handler names, including the mismatched subrptpartnerhearingTakingProf_* ones, are out of scope, and I leave them alone.

Other oddities are also out of scope and stay as they are. These include the ResolveText lookups for field names, the loop that copies columns 1 through 42 while i stays below FieldCount, and the condition in GetData. Renaming should not change any of their results.

To check the work, the project must compile with no leftover old identifiers. A report run against the same SQL should produce the same output as before. That means the same header subreport, court grouping, serial numbers, and mobile and next-date values in English font, and the same page footer. A quick assertion that Sections holds five sections with their old Name strings, in order, would catch an accidental change there.